Several parameter values reach PostgreSQL wrong. Array parameters that contain null elements, or bit/varbit elements longer than a few bits, are encoded with wrong sizes or with nulls silently dropped, so the server sees a different array or rejects it. Money values can lose a cent because they are truncated instead of rounded. Numeric values sent in binary carry a wrong display scale, so 1.005 does not keep three fraction digits. BitArray values inlined as text literals come out wrong. Parameters should round-trip exactly as the caller gave them, in both binary and text form.

In the numeric binary writer the display-scale field dFractionalDigitCount is taken as dWeight minus exp. That does not count what the value really shows after the point. PostgreSQL wants dscale to be every digit of the fraction groups up to the last non-zero one. So I count four digits for each fraction group but the last. For the last group, held in currDigit, I drop one for each trailing decimal zero. With 1.005 the last group is 0050, which counts 3. I rely on numDigits - 1 being the number of fraction groups before the last one. That fits how the loop builds them, but I want to check it against values with no fraction part and values with leading zero groups.

The array encoder adds up the buffer length before any element is encoded. Bit and VarBit elements are counted as a fixed 5 bytes, a 4-byte length and one data byte, so any bit string longer than one byte overflows or breaks the layout. Other types go through GetValueSize, which can differ from what GetBinaryValue really produces. Null elements are skipped in the write loop, so no length is written for them and the element count in the header no longer matches. nullVal is always 0 as well. I don't want to patch GetValueSize for each type. Instead I encode every element once up front into an array of byte arrays, size the buffer from the real lengths, and reuse those bytes in the write loop. That way the size and the data cannot disagree. A null element gets a length of -1 and no data, which is how the binary array format marks nulls, and it sets nullVal to 1 so the header flag is right. Encoding each element once also avoids doing the work twice.

For money, the value is scaled by 100 and cast to long, or to int for servers older than 08.03. The cast truncates, so a product that lands just under a whole number loses a cent. Wrapping it in Math.Round fixes that. Math.Round's default mode rounds halves to even, so inputs with more than two decimals, such as a half-cent, go to the even neighbour. That only matters for values money cannot hold anyway.

In the text-literal path a BitArray is turned into a string with BitArrayToString(val, true). I change the flag to false so the inlined literal has the right bit string. Before I make the change I need to look at what the flag controls in BitArrayToString and check that other callers stay consistent.

Tests should pin down these cases. Round-trip int and text arrays with a null in the middle, and check the null stays at its position. Round-trip a varbit array whose elements are longer than 8 bits. Round-trip 1.005 and values with trailing zero groups as numeric, and check the scale that comes back. Send a money value like 12.34 and get back exactly 12.34. Send a BitArray in unprepared mode and compare it with the binary path. Running each case both prepared and unprepared covers both the binary and the text paths.